The usage-statistics code is cluttered with throwaway locals that make simple bookkeeping hard to read. Counters on the logger info and the started-device total are read into a temporary that is declared outside the try block and then written back plus one. The statistic name gets the same treatment, as do the OS platform string and the default UI culture taken from a thread that is never started. I want these methods to read as plainly as what they do, with no change to counting order, exception handling, or the values recorded.

Each Append method today declares a local before its try block, such as val, totalStarts or name. Inside the try it loads the current counter into that local, then assigns the local plus one back to the property. None of these locals is used after the assignment, not in the catch and not later in the method. So the read, temporary and write sequence is exactly equivalent to incrementing the property in place. The same goes for the statistic name passed to StatisticUsages.AddOrUpdate, the platform value whose only use is its ToString into OSPlatform, and the ui culture pulled from the thread object.

The fix is to collapse each of these into a direct expression. ConnectionCount, StopCount, ResetCount, DownloadCount and TotalStartedDevices each become a postfix increment. AppendStatisticUse passes statistic.GetType().Name straight through. OSPlatform reads Environment.OSVersion.Platform directly, which drops the redundant System qualifier. The mock thread local is renamed to unstarted, because the thread is deliberately never run and the old name hid that. WindowsUICulture then takes unstarted.CurrentUICulture.ToString() in one step. I keep the thread local rather than inlining the constructor, so the existing comment still attaches to a named thing. I considered wrapping the increments in a helper, but a plain ++ is already as short as it gets.

Ordering has to survive this, because the comments make promises about it. In AppendDownloadStatistics, the download count must still be raised before the channel loop, so a failure while collecting channel values leaves the download counted. In AppendStartStatistics, TotalStartedDevices must still be raised before AddOrUpdateDeviceUsageInfoStart. Both increments stay at the same point inside their try blocks, so those guarantees hold. The loggerInfo local in AppendDownloadStatistics stays declared outside the try, since later code probably relies on it. I am not touching it.

One subtlety is that ++ on a property still performs a get followed by a set. If these properties raise change notifications or have side effects in their setters, that behaviour is unchanged. Thread safety is also the same as before, with no atomicity gained or lost. An exception from AddOrUpdateDeviceUsageInfo still skips the increment and lands in the same catch. In the connection path, UpdateSerialHash still runs after the increment.

Tests should pin down that each Append call raises its counter by exactly one on a fresh LoggerInfoUsageStatistic. A download whose channel processing throws should still have DownloadCount advanced. A start whose per-model update throws should still have TotalStartedDevices advanced. AppendStatisticUse should key usage by the runtime subclass name, so two subclasses are counted separately. OSPlatform and WindowsUICulture should match Environment.OSVersion.Platform and a fresh thread's CurrentUICulture respectively.